In clPatternDefs, the reference parameter of mAddElementEntry is called aPType, but it holds a whole pattern struct. The neighbouring mAddElement uses aPType as an integer pattern type, so readers confuse the two. The parameter name should say what it actually holds, with no change in behaviour.

mAddElementEntry takes a clPatternBase.stPattern by ref. If that pattern's pPattern list is empty, it first calls mAddPatternEntry with the given difficulty. It then appends the element entry to the pElement list of the last entry, at index Count - 1. The parameter is named aPType. Right below it, mAddElement has an int parameter of the same name that means a pattern type. That shared name makes it look as if mAddElementEntry also receives a type index, which is wrong and invites misreading at the call sites.

I rename the parameter to aPattern everywhere in the body, including the ref pass to mAddPatternEntry, and leave the logic as it is. I keep mAddElement's aPType, because there it really is a type. Callers pass the argument by position with ref, so they probably need no edits, but any call that uses the named-argument form aPType: would break and still needs a look. Nothing here needs a new test beyond the build passing. An existing test that adds an element to an empty pattern, and checks that it lands in the first entry, would confirm that behaviour is unchanged.